The i500 strategy that reads the parameter set file from a device application asks the application builder whether the file exists and then opens it by file name alone. It never says which kind of file in the application it means. The parameter set that matters here is the one delivered as the application's load file. Checking and opening it should point at that file explicitly, so the i500 strategy keeps finding and reading the right parameter set as the builder's file handling is refined.

Right now the strategy calls deviceApplicationBuilder.FileExists(deviceApplication, ParameterSetFileName) to decide whether a parameter set is present. It then opens it with deviceApplicationBuilder.OpenFile(deviceApplication, ParameterSetFileName) inside a using block and reads the stream. Both calls identify the file only by name. The builder is probably being changed so that callers state the kind of file they want, and a bare name is then ambiguous or no longer enough. For this i500 strategy the parameter set belongs with the application's load file, so both calls should pass the load-file kind.

The existence check and the open have to agree. If one names the load file and the other relies on a default, the strategy could report a parameter set as present and then fail to open it, or the reverse. So I am changing both calls together rather than only the open. The existing comment stays true: whether OpenFile throws or returns null for a missing file is still not handled here, and exceptions are only caught after the stream is open. Making that path more robust is a separate matter. While I am in the file I am also dropping the usings it no longer needs, such as the completion-info, cross-reference, download-estimation, module and parameter-set-transfer namespaces, so the imports match what the strategy actually uses. Other callers of these builder methods will need the same update, and I still need to check them.

A test should build an i500 device application with a parameter set stored as its load file. It should assert that the strategy reports the file as present and reads its values through the same path. It should also show that an application without that load file is reported as having none.